The invoice lookup and reprint forms handle their keyboard shortcuts by comparing raw integers such as 13, 39, 112 and 120. A reader has to remember that these mean Enter, the arrow keys and F1 to F10, and the inline comments carry that meaning instead of the code. This makes the handlers hard to review and easy to get wrong when a shortcut is added or moved. Each handler should name the key it reacts to directly. Every existing shortcut (F1 to F4, F9, F10, Enter, Left and Right) must keep doing exactly what it does today.

In this form, one key handler shows a help message on 112, looks up the invoice through lblSave_Click on 113, reprints through labelSave_Click on 114, and opens page setup on 115. cboKpdm_KeyUp reloads the number list on 13, moves focus to cboKphm on 39, and on 120 and 121 calls labelSave_Click and lblSave_Click. cboKphm_KeyUp runs the lookup on 13, returns to cboKpdm on 37 or 39, and handles 120 and 121 the same way. Nothing here is broken. The problem is that the numbers only make sense next to comments, and a wrong number would look just as plausible as a right one.

I plan to compare e.KeyCode with the Keys members (F1 to F4, F9, F10, Enter, Left, Right) and not define named constants of my own, since the framework enum already exists. KeyValue is the integer form of the key-code part of KeyData, so it is equivalent to KeyCode. Modifier keys are ignored before and after, so Shift+F2 still triggers the lookup, and the behaviour does not change. Comparing against KeyData would be stricter, but it would change behaviour, so I am not doing that here.

The same pattern appears in several sibling forms, and I will convert those at the same time. Where their comments only translate numbers, such as "13 is Enter", those comments become redundant. One form also filters KeyPress input with (Char)13, (Char)8 and (Char)48 to (Char)57, and those become '\r', '\b' and '0' to '9', with the same meaning. A test, or a manual pass, should press each shortcut in each combo box and confirm the same handler runs and focus moves the same way. In particular, both Left and Right in cboKphm should return focus to cboKpdm.